The custom label's wrapping and painting code uses placeholder local names such as aa, txt4, txt5, destart and formart. They say nothing about what each value holds, and formart is misspelled. That makes the line-splitting logic hard to follow and risky to touch. The same problem appears elsewhere in the client, with names like dgv, test, node2 and node3. I want these locals renamed so that each name says what the value is. Behaviour must not change: the same text should wrap into the same pieces, at the same positions, with the same control height.

The paint routine turns the ratio of measured text width to control width into a string and stores it in aa. It sets showLine from the rounded ratio. When IsInteger(aa) returns true, it instead takes the ceiling plus one. Then it walks the text, cutting pieces into destart. For each j it compares txt4, the prefix of length j, with txt5, the prefix of length j+1. It cuts either where txt4 first contains a newline, in which case it also bumps showLine, or where txt4 still fits within Width but txt5 does not. Each piece is drawn with a StringFormat held in formart, and that format is disposed at the end.

Nothing here is broken in a way I can prove from these lines. The issue is readability. aa is really the width ratio. txt4 and txt5 are a prefix and a one-character-longer prefix. destart is the index where the text is cut. formart is a misspelling of format. I'll rename them to ratio, prefix, longerPrefix, cutIndex and format. I considered going further: splitting the wrapping into a helper, or fixing the oddity where IsInteger is applied to a ratio and the branch is described as handling the fractional case. Either would change behaviour or widen the review, though, so I'm keeping this a pure rename. That oddity still needs a separate look. txt7 and txt also stay as they are for now, since they're used only once each and are close to their use.

Care points: every use has to be renamed in step. cutIndex is read in both Substring calls after the inner loop and assigned in two break branches. format is passed to both DrawString calls and disposed at the end. None of the new names may shadow an existing member. I should check that the class has no field or property called format, ratio or prefix. Width, Font and lineDistance stay untouched.

The same cleanup applies to a few other files, all as renames of locals plus one parameter. In the scroll-style helper, the parameter dgv is actually a PendingPanel, so it becomes panel. That's a parameter rename on a public static method, which is fine for positional callers, though any named-argument callers would need checking. The XML writer's test elements become commodity. In the class-list reader, node2 and node3 become groupNode and codeNode.

To test, snapshot the wrapping: for fixed fonts and widths, covering text that fits on one line, text that wraps several times, text with embedded newlines, and text whose width ratio is an exact integer, assert that the drawn pieces, their Y positions and the final Height match what they were before.